The Preference page's options, automatic time sync and use of the default password, are stored in the registry. They are not applied when the program starts, so a user's saved choices seem forgotten until the page is visited. They should take effect from launch.

At startup, OnStartup in App sets up the Resources object that bindings read and creates the catalogue's tables. Then it hands off to the base class. Nothing reads the preferences back, so global_var.AutoSyncTime and global_var.UseDefaultPwd keep their defaults even when the user has saved other values. I'll read both before base.OnStartup, so they are set before the main window and any page looks at them.

The registry helper's getRegistryValue returns "" for a value that was never written, so calling ToString on it is fine. A missing value compares unequal to "1" and reads as false, which gives a sensible default on a first run. An int written through setRegistryValue is stored as a DWORD, and its ToString for 1 is "1", so that case matches too. A test should cover three states for each key: the key is absent, the key is 0, and the key is 1. It should check that only 1 turns the flag on.